The test helpers that read a form's private fields and invoke its private methods, `field<T>` and `call`, currently sit on the message-box capture helper, `MessageBoxes`. Tests that never touch a dialog still have to reach through it to poke at controls, which is misleading to read. I want these helpers under a clearer UI-oriented home, with every test updated to use it.

Right now the tests reach private controls and handlers through `MessageBoxes.field<T>(obj, name)` and `MessageBoxes.call(obj, name, args...)`. The adapt-address test uses `field` to pull `lv_dev` and `call` to run `adapt_addr` and `lv_dev_ColumnClick`. Other tests use the same helpers on the login form, the main form, the tool window and a `NumericUpDown`'s `ValidateEditText`. None of that is about message boxes. The helpers ended up on that class probably because it was the first shared test utility. The name now hides what they do. The tests still use `MessageBoxes` for its real job, capturing dialog texts through `boxes.texts`.

I'll move the two reflection helpers onto a separate `Ui` class and keep the capture behaviour on `MessageBoxes`. The alternative is to keep forwarding stubs on `MessageBoxes`. That would leave two names for the same thing, so I'll update every call site instead. That includes `ToolTests`' local `field<T>` wrapper, which should forward to `Ui.field<T>`. The behaviour must stay identical. That covers generic return types such as `ushort`, `Bitmap[]` and `Task`, and calls that pass nulls as event args. Nothing new needs testing: the existing assertions on list rows, labels and boxes staying green is the check. The build also fails if any old reference is left behind.